The scene that the tests build in code does not behave like the game's real UI. Anything the game creates or moves under the UI comes out at the wrong size, because the UI root is scaled down instead of the camera being sized to the 768-pixel layout. Pages and panels that should be hidden until opened sit on the screen, so the screen-text check reports text the player could not see. Several labels and sprites that the game writes to are missing: the pay-cash box, the war labels, the next-search price and the settings' on/off marks. The built scene should match the game's layout so tests check what a player actually sees.

Right now the UI is set up with a root scaled by 2/768, an orthographic camera under it with a size of 1, and UIContainer and the panels under that camera. Because of the root's scale, one unit under the UI works out to one pixel of the 768-high layout, but only through that inherited scale. Game code that instantiates items, or sets their localScale to one and their localPosition in pixels, probably assumes an unscaled parent. Under this root its objects come out at the wrong size, or in the wrong place relative to the camera.

I want to remove the root's scale and set the camera's orthographicSize to 384 instead. That gives a half-height of 384 units, so the view is 768 units high and a unit is still a pixel. Everything the code makes under the UI then keeps a scale of one. I could keep the scale and adjust each spawned object for it, but that means changing game-facing behaviour in many places to suit the test scene. Sizing the camera fixes the problem at its source.

The second problem is what counts as "on screen". In the game, the shop's pages, the prompts' label list, the settings panel and the troop item container wait off to the side until something brings them in. In the test scene they sit at the origin, so their labels appear in the screen text. I'll build ShopItemListContainer and InteractiveTextList, and put them, SystemSetPanel and WarSoilderItemContainer at x = 2500. With 384 as the half-height, that is far outside the view unless the aspect ratio is extreme. The game code that slides these panels in should then move them into view as it does in the real game. I still need to check that nothing reads their positions expecting zero.

Next are the references the game writes to that the scene never builds. The pay-cash box needs UseCashTitle, UseCashContext, UseCashNeedCash and UseCashGoToShop as labels, plus UseCashSprite. The war panel needs its start, enemy, honour and proportion labels, and EnemyNextPanel needs FindEnemyCost. Parenting these to the panels that own them means the panels hide them too. For the ten war labels I'll set the UIReference fields by name through reflection, so that long run of assignments doesn't repeat. A misspelled name makes GetField return null, and the scene build then fails loudly instead of leaving a field empty, which is acceptable. The six settings marks get a UISprite with spriteName "select", so the toggles switch real sprites.

Because hidden text no longer counts as shown, some tests have to change. The language test checked for "Gold Mine" and text 110002. These probably came from the shop items, which are now off screen. It should switch to text that stays visible on the base screen: 150013 in Chinese, "Can train" in English. The war report test read the cup from the screen text. It should check the AttackWarCup sprite's spriteName instead, since a sprite name is not label text.

The tests should confirm a few things. Switching language changes visible text and not hidden text, both right away and after starting again. The on/off marks follow the selected language. The war-over screen still shows damage, cups and loot. Text on hidden panels stays out of the screen text until its panel is brought into view. I also want one run through the shop and the pay-cash flow, to see that the new labels fill in and that nothing the game spawns ends up at the wrong scale.